When states are mapped to graph nodes, a state whose name is a substring of another node's text can be linked to the wrong node. An example is a state "A" matching a node labelled "AB". Which node is picked depends on hash-table ordering. Transitions and the start state should attach to the node whose label is exactly the state's name.

In several loops over nodeMap, one per state kind plus one for the start state, the code finds a node id by checking whether entry.Value.ToString() contains s.name (or startState). It takes the first hit in enumeration order. Because the test is a substring check on ToString rather than on the label, short or overlapping names match the wrong node. Since Hashtable order is arbitrary, the result is not even stable. An existing comment already flags this as matching by substring on ToString and not by label equality. The existing comment's wording ("Here the node") suggests another place in the file probably already matches by label equality.

I'll cast entry.Value to Node and compare LabelText with Equals against the state name, the same way in all four loops, so they behave alike. The cast assumes every value in nodeMap is a Node, which is worth confirming. If a label differs from the state name in whitespace or case, nothing will match now and the id stays null or empty, so callers of id and start_state_id need a look. A test should use states like "S1" and "S10" and check that each resolves to its own node, for both transitions and the start state.